A criteria list obtained from a Classification's CriteriaCollection, or a database-object list obtained from a TClassificationCriteria's DBObjCollection, suddenly becomes empty once the owning object is garbage-collected. Callers holding those lists need them to stay intact after the owner is dropped.

Today the finalizer of Classification calls FCriteriaCollection.Clear() before setting the field to null. TClassificationCriteria's finalizer does the same with FDBObjs. CriteriaCollection and DBObjCollection hand out that very list instance rather than a copy. So whenever the owner becomes unreachable and its finalizer runs, any list a caller still holds is wiped underneath them, at a time the GC chooses. The existing doc comment on the Classification finalizer even states this. Clearing the list frees nothing: the list becomes collectable once nothing references it anyway. So I'll drop the Clear() calls and only null the fields. I could return copies from the getters instead, but callers probably rely on mutating the returned list, so I'd rather not change that contract.

The test should obtain criteria from a Classification built in a non-inlined helper so the owner is unreachable. It should also take one criterion's DBObjCollection and then remove that criterion so it is unreachable too. Then it forces GC.Collect and WaitForPendingFinalizers. After that it asserts the criteria list still holds one element and the object list still has two.